A rich-text field that shows the ribbon's Editor command still needs a trip to the ribbon to open the text in its own larger editor. Double-clicking the text should open that editor too. Inside the opened editor itself, a double-click should not open yet another copy.

Right now the control builds a RichEditControl and wires ContentChanged. Opening the text in its own editor happens only through the ribbon's Editor command. As far as I can tell, that command raises jtshowrtfeditor with a "ShowEditor" cJTEventArgs carrying TableName and DataFieldName, though I still need to confirm the exact arguments. I want the double-click to raise that same event, so the hosting form opens the editor the same way and I add no second path. I attach the handler only when b_editorbutton is set, which keeps controls without the Editor command unchanged. The handler checks jtshowrtfeditor for null because nobody may be subscribed.

The editor window probably hosts this same control with the button flag on, so a double-click inside it would recurse. I give the control a public RemoveDoubleClickEventHandlerFromRichEditControl method for that host to call. Detaching with a fresh delegate works because delegate equality compares target and method. The editor host still needs a look, so I can add that call there. A test should check three things. A double-click raises ShowEditor when the button flag is set and does nothing when it is clear. After the remove method is called, no event fires.